The column-width setup in two of our controls stores the computed widths in vaguely named locals: grid1/grid2 in one, wid1/wid2 in the other. This makes it harder to see which column each value sizes. Rename them so both controls read clearly and consistently, with no change in behaviour.

In this control, the width code picks a GridLength for each of the two columns. It uses 155 and 385 when MyWidth1 or MyWidth2 is 0, otherwise the given width, and then assigns the results to Col1.Width and Col2.Width. The locals holding those values are called grid1 and grid2, which suggests a Grid rather than a column width. The sibling control's SetWidths does the same with defaults 220 and 400, under the names wid1 and wid2. I'll rename both pairs to col1Width and col2Width so the name says what the value is and the two controls match.

This is a pure rename. The zero check, the default numbers and the assignment targets all stay exactly as they are, and so does the comment about XAML defaults. I considered pulling the shared logic into a helper, but each control has its own defaults, so I'm keeping this to naming. Existing behaviour covers it, and no new test is needed.